Some KwStart validation errors highlight the wrong stretch. The "cannot insert segment outside pattern" error gets a range length that mixes both error bounds instead of reaching the reported end position. The "too small distance between tubes" error starts at the gap's end and extends further right instead of covering the gap. Separately, when filling tube ranges, repeat segments are looked up by repeat index rather than taken from the group being processed. Each error should mark exactly its problem area, and each range should get its own group's segments.

In the loop over repeat groups I already have `repeatGroup` with its `Key`. I use that key as the index into `tubeInfo.Ranges`, but I also look the segments up again through `repeatGroups[repeatIndex]`. That second lookup gives the right group only if the keys run 0..n-1 with no gaps and `repeatGroups` can be indexed by key in the same order. Otherwise it returns some other group's segments. I switch to `repeatGroup.ToArray()`, so the segments always belong to the current iteration. The comment changes to match: the 0..n-1 assumption now holds only for `tubeInfo.Ranges`. I leave that assumption alone here.

For the insert-outside-pattern error, the message already reports `errorFrom + 1` and `errorTo + 1` as 1-based positions. The span, though, starts at 0 with length `errorTo + errorFrom - 1`. That over- or under-shoots depending on `errorFrom`, and it goes to -1 when both bounds are 0. A span starting at 0 with length `errorTo + 1` covers indices 0 through `errorTo`, which matches the reported end. I keep the start at 0 as it is now, so the highlight still runs from the beginning.

For the tube-distance error, the span starts at `gap.Start + gap.Count`, and a positive `gap.Count` pushes it past the gap. The span type seems to allow a negative length to mean extending backwards from the start, though I still want to confirm how `PhxSpan` normalizes that. Using `-gap.Count` should cover the gap itself. I'm keeping the anchor at the gap's end, probably because the columns are read right to left here, since `rightColumn` is passed first.

Tests should check three things. Non-contiguous or reordered repeat keys must still give each range its own segments. The insert error range must come out as exactly (0, errorTo + 1), including when errorFrom is 0. The distance error must highlight only the gap's cells.